The Android test host's command console has two gaps. First, "tap ID X%" always lands at a fraction across the view's width, at half its height. A vertical control, such as a standing slider on the fine tuning screen, cannot be touched at a chosen point along its length. Second, "device left" or "device right" given alone has nothing to show. There is no way to see what that instrument's programs hold: each program's name, standard features and gain data.

Both are wanted so that a person can drive and check the programs and sound screens by hand. The usage line should describe the device forms accurately.

Right now the "tap" case splits off an optional trailing "N%" and passes Tap either 0 or that fraction divided by 100. Tap takes a float `across`. It puts x at `across * view.Width`, and every touch it sends has y at `view.Height / 2f`. As it climbs the parents it adds each `v.Left` to x, but it never moves y by `v.Top`. So once a parent takes the touch, the y it gets is still the centre of the original view and not a point in the parent's own coordinates. And a fraction on a tall, narrow control only moves the finger sideways across its thin width, which is meaningless for a vertical slider.

I want the percentage to mean "along the view's length". For a view taller than wide that is down it; otherwise it is across it. Tap will take a nullable `float? at` instead of a float defaulting to 0. That way "no percentage given" can be told apart from "0%". With no value, the old behaviour stays: x at the left edge (0) and y at mid-height. I could have added a separate "down" keyword to the command, but choosing the axis from the view's shape keeps the syntax unchanged and does what a person means for a vertical slider.

When the view is taller than wide, x becomes the horizontal centre and y becomes `at.Value * view.Height`. The parent walk then adds `v.Top` to y, just as it adds `v.Left` to x. That fixes the vertical offset for parents as well, whichever axis is used. A square view counts as wide, because the test is strictly `Height > Width`, so it keeps the horizontal meaning. A view with no size yet is not tall, so x is 0 times the fraction and y is half of 0. The result is still a corner touch, the same as before.

For the device command, "device left|right" with only two words currently falls through to reading `words[2]`, which is out of range. I will add a branch right after the instrument is picked. It prints programs 1 through 4, each with `ProgramName`, `StandardFeatures` and `GainData` joined by spaces, and then returns. The four-program count is an assumption the instrument model probably matches; I should check that it does. I will update the doc comment on Device to describe this form. The default usage line needs brackets fixed so that program, battery and charger show as optional after a side: "device [left|right [program|battery N|charger in|out]]".

Nothing else in this file has to change for the console. The new test jobs for programs and fine tuning use the instruments' ProgramName, StandardFeatures and GainData in the same way. They touch the noise slider at 1f through the paired helper, which probably shares this touch logic and is worth a look for the same y-offset issue.

A test should pin down four things. A tap on a tall slider at 100% has to reach its bottom end. A tap with no percentage has to behave as before. A touch handled by a parent has to arrive at the right y once the `v.Top` offsets are added. And "device left" has to print four lines in the stated format without throwing.